When a track is added to a named iTunes playlist, the code searches the user playlists. The search variable ends up pointing at whichever playlist was examined last, not the one that was found. So when adding fails, the cleanup can delete an unrelated playlist. The non-matching playlists and their parents are also never released. Only the matched or created playlist should ever be deleted, and every examined COM object should be freed.

In the search loop, each pass assigns plz to pl through the expression `name = (pl = plz).Name`. That happens before the check on Smart, a null Parent, the name comparison and SpecialKind. After the loop, pl therefore holds the last playlist examined, whether it matched or not. The later failure path calls pl.Delete(). That call should only reach a playlist we created or targeted, but it can hit an arbitrary user playlist. I will read Name straight from plz and assign pl only inside the matching branch. When creation fails and nothing matched, pl stays null and Delete throws into the empty catch, which is harmless.

I also want to stop leaking the wrappers for playlists that do not match. After the matching block I release plz, and pz when it is non-null. The matching branch either returns or releases pl in its duplicate path, and pl and plz are the same wrapper there. So that path must null both pl and plz, or a later release could hit an object that has already been freed. A test should set up several playlists where the target is not last, force the add to fail, and check that no other playlist is deleted.